Several source files in the InformationSharing and IntelliAppServices areas carry using directives for namespaces they no longer reference. This clutters the headers, produces IDE warnings, and hides the real dependencies. The unused imports should go, and behaviour must stay unchanged.

This file imports namespaces that nothing in it appears to use: Prism.Libraries.QuestionComposition.Data.Tuples, the CustomComboMenu, Painting and TuplControl namespaces under LanveRel.Visualization.CustomControls, LanveRel.Visualization.Ruler.CustomSlider, and Prism.Runtime.Common.Menus.Action. The directives that look live stay, including Slicers, Canvas, CustomControls, CustomTree, DragAndDrop, Menus and the InformationSharing document namespaces. I'm only deleting usings, not touching any code or renaming types. The other files need the same cleanup.

The risk is hidden dependencies. An extension method, or a type named only through an attribute or in an XML doc comment, can rely on a using with no obvious reference. Removing a namespace can also change how an ambiguous short name resolves. I'll rely on the compiler and IDE to confirm each directive is truly unused before deleting it. A clean build is the main check, with no new ambiguity errors and no change in overload choice. There's no behavioural test to write. Existing tests just need to pass unchanged.